The DAO interfaces in PELRIMEX.Core.DAO depend on the PELRIMEX_Can namespace only to reach the location-aware DAO contract. Many of them also carry using directives for namespaces they never use. The data-access contracts should depend only on what they actually use, and should refer to the location-aware contract from the DAO namespace itself. That keeps the DAO layer self-contained and easier to move or build on its own.

ILibraryDAO inherits PELRIMEX.Core.PELRIMEX_Can.IIDSLocationAwareDAO by fully qualified name. It also imports ApplicationLog, Entities.Localization, GraphicFiles, PELRIMEX_Can, Logging, ERP.Builders, PropertyChangedUtilities and Plugins, and nothing in the interface needs any of them. The other DAO interfaces have the same pattern: a leftover using PELRIMEX.Core.PELRIMEX_Can, or stray imports such as Logging, Preferences, Plugins or ErrorAgent. IIDSLocationAwareDAO now belongs in PELRIMEX.Core.DAO, so ILibraryDAO's base list should name PELRIMEX.Core.DAO.IIDSLocationAwareDAO. I keep the fully qualified style so the line still matches the rest of that base list. I keep System, System.Collections, System.Collections.Generic, Entities, Requirements and Utils, since the members and requirement interfaces probably still need them.

The edge case is a using that looks dead but backs an extension method or a type I overlooked. The compiler is the real check, so a clean build across the whole project is what this work has to pass. A search-related class that imported PELRIMEX.Core.Services.SearchServices now qualifies AuthorField and LibraryField through SearchServices instead. Any implementers of IIDSLocationAwareDAO in other assemblies still need a look for the namespace move. Beyond compiling, a test should confirm that ILibraryDAO is still assignable to IIDSLocationAwareDAO under its DAO namespace.